When the host asks an add-on's virtual layer for its parameters, gives it new ones, or opens its editor through the SDK, none of this reaches the add-on's own layer. The example ClassLayer should expose its colour name as its parameters, reject unknown colours, and offer an editor dialog. A layer opened for editing through the SDK document model should then report the edited value back to the host, just as reading its parameters does.

Today the managed bridge already forwards theme properties and drawing to the CDotNetVLayer's managed object through GetVLayer(p). It has nothing for parameters, so the host's XgoVLayer_GetParameters, SetParameters and EditParameters calls never get to the add-on. ClassLayer also keeps defVirtualLayer's defaults for these members, so even with forwarding in place it would have nothing meaningful to give. I'll add three bridge functions alongside the theme ones. GetVLayerParameters returns its text the same way GetVLayerPropertyKind does: the length always goes to dwParamLen and the text is copied only when szParam is not null, through CopyVLayerText. SetVLayerParameters copies the native string with DotNet_StringCopy and passes it on. EditVLayerParameters calls EditParameters. Each wraps the call in try/catch and returns false on an exception, matching its neighbours.

In ClassLayer, SetParameters accepts only a known colour name and rejects null or unknown names. EditParameters shows a small form with a textColour box, an OK button that closes the form only for a known colour, and a Cancel button.

The test has to cover the whole path. It adds a label layer through Subclasses.AddLayer, creates the add-on layer with VLayer_Create and registers it in XgoHost.HostLayers. Then it drives the dialog with AnswerDialogs, which must become internal so this test can call it, and opens the editor through GetLayer().OpenEditor(1). It checks that api.VLayer_GetParameters returns "blue" and that setting "no colour" fails. At the end it removes and destroys the layer and closes the document.